Name and Type are still optional named arguments on the property attribute. A component can be declared without them, and that only shows up at runtime. Every declaration should be forced to supply both, and the AudioOutputBoost handler has to be updated to match.

Today the AudioOutputBoost class declares its metadata with PropertyAttribute, setting Name and Type as named properties next to FromConfiguration, DefaultValue, AllowedValues and IsVisibleOn. Because Name and Type are settable properties, nothing at compile time stops a declaration from leaving them out. A component missing its identity or value type is probably only caught when the property system reflects over it. The fix is to have PropertyAttribute take both through a constructor, making them required and positional. The optional settings stay as named arguments.

That change to the attribute breaks every existing usage that passes Name = and Type =. So this declaration, and probably many others elsewhere, has to switch to the positional form with "AudioOutputBoost" and typeof(string). The values themselves stay identical. The other named settings, including DefaultValue "Disabled", AllowedValues and IsVisibleOn, are untouched. A test should reflect over AudioOutputBoost and assert that the attribute still reports name "AudioOutputBoost" and type string, along with the same default and allowed values.